Every tracking event class in the Elroria.Core.Tracking namespace copies the same five identifying properties: game, network, instance, zone and player. These are ClientFunnel, Connection, UnityDeviceInformation, UserData, GamePaymentshopClick, ShopLoaded, CheckOut, ShopClick and Feedback. The repetition is noisy and easy to get wrong when a new event is added. It also gives code no single type to use when it only cares about those shared identifiers. I want the shared identity fields defined once. Each event should keep exactly the same public properties it has today, so serialized payloads and existing callers behave the same.

Right now each event class is a standalone plain class. ClientFunnel, Connection, UnityDeviceInformation, UserData, GamePaymentshopClick, ShopLoaded, CheckOut, ShopClick and Feedback all open with the same five auto-properties: GameId, NetworkId, InstanceId and ZoneId as int, and PlayerId as string. After those come the fields specific to each event. Nothing ties these classes together, so any code wanting the common identity has to know every concrete type or fall back on reflection or duplication.

The need is structural, not a bug. The five properties have the same names, types and accessors in every class, so they describe one concept, "which game, network, instance, zone and player this event belongs to." Pulling them into a base class states that concept once. New events get the fields by inheritance instead of copy-paste, and there is one place to document them.

I'll make the base class abstract. Nobody should ever build a bare identity record and send it as an event. Only the concrete events make sense on their own. I prefer a base class over an interface here. An interface would still force each class to declare the five properties, which keeps the duplication I'm trying to remove. Composition, meaning a nested identity object, would change the shape of every event. That would probably break serialization and every caller that sets event.GameId directly. Inheritance keeps the flat property layout.

The edge case to watch is serialization. Whatever turns these objects into payloads, probably a JSON serializer, still needs a look to confirm it includes inherited public properties. Most do. Property order in the output may change, though, with base-class members coming first or last depending on the serializer. The five fields already lead every class, so order is likely preserved for serializers that emit base members first. Still, I should check whether any consumer depends on order. Reflection-based code that calls GetProperties with DeclaredOnly, or that filters on DeclaringType, would stop seeing the five fields. I should search for that. Equality or hashing isn't defined on these classes in the code I'm touching, so nothing changes there.

Apart from adding the base type, giving each event class a base clause and deleting the five copied identity properties from each class, nothing else in this file has to change. The event-specific properties stay exactly as they are. Callers that construct events with object initializers keep compiling, because the property names and types don't change. Any code that currently repeats logic per event type to read the identity fields could later be simplified to take the base type, but that is optional follow-up, not part of this step.

A test should pin down that, for each of the nine event classes, serializing an instance with known identity values produces the same property names and values as before. At minimum GameId, NetworkId, InstanceId, ZoneId and PlayerId must be present and correct next to the event-specific fields. A simple reflection check that each class is assignable to the base type and exposes the five public read/write properties would also guard against a new event forgetting to derive from it.